The asset purchase request data class names its Entity Framework context `myETdsProjectEntities` in every method. The name is misleading because it points to some other project and not to the DB_ZENNORIA database this code uses. The boss confirmation update also uses the unclear locals `alId` and `alUpdate` for a purchase request's id and entity. These names slow down anyone reading or reviewing the file, and they clash with the plainer names used in sibling entity classes. I want clear, consistent local names throughout, with no change at all to what any method does or returns.

Every method in this class opens a `DB_ZENNORIAEntities` inside a `using` block and calls it `myETdsProjectEntities`. That includes the insert of a new purchase request, the list and detail loaders, the general update, the boss confirmation update, the store keeper confirm and reject updates, and the filtered lists for the manager and the store keeper. The variable is only ever used to reach `TBL_ASSET_PURCHASE_REQUEST` and to call `SaveChanges`. The name has nothing to do with the context type or the table, so a reader has to look at the declaration to see which database is meant. In the boss confirmation method, `alId` holds the converted `bossData["Id"]` and `alUpdate` holds the row fetched by it. What "al" stands for is unclear, and the store keeper update methods in the same class already use `requestId` and `requestUpdate` for the same roles.

The change is purely a rename. I am calling the context `db` in every method. It is short, it matches what the related lookup and asset classes are moving to, and it reads naturally in `db.TBL_ASSET_PURCHASE_REQUEST` and `db.SaveChanges()`. I considered a descriptive name such as `zennoriaEntities`. `db` is the better choice because every `using` line already states the type, so a longer name only repeats it. In the boss method, `alId` becomes `requestId` and `alUpdate` becomes `requestUpdate`, which makes that method match the store keeper methods beside it.

Behaviour has to stay identical, and I want to be careful about that. The queries, the `where` filters and the `OrderByDescending` calls keep their exact form. That includes the non-short-circuit `&` in the store keeper filter. The checks against empty strings before assigning boss fields are unchanged, as are the date conversions through `DateConverter` with the en-US culture. Each `return true` still comes after `SaveChanges`. The try/catch wrappers and whatever they return on failure are also untouched. I am not fixing anything that looks questionable along the way, such as `FirstOrDefault` possibly returning null before a property is set. That belongs in a separate change so that this one stays easy to review.

One scoping detail needs checking. The lambdas inside the LINQ expressions already use `request` and `x` as parameter names. Renaming the outer local to `requestId` in the boss method must not collide with any existing local or parameter in that method. I will confirm that `requestId` is not already declared there, since other methods in the class take it as a parameter. A collision would show up at compile time, but it is worth checking before I start. `db` does not clash with anything in these methods.

The comments inside these methods describe query behaviour, not variable names, so they stay as they are. Sibling classes are getting the same kind of cleanup, with `bgDb`/`bgmsDb` becoming `db` and lambda names like `zerfId` shortened. Those are separate edits and this file does not depend on them. Nothing outside the class refers to these locals, so no callers change.

There is no new behaviour to test. The file needs to compile, and the existing paths should still work: adding a request, loading the unconfirmed list for the boss, applying a boss confirmation so the request moves to the store keeper list, confirming or rejecting as store keeper, and loading a single request by id. If tests exist around this class, they should still pass without any edits. The useful check is that the boss confirmation still updates only the fields whose inputs are non-empty, because that method's locals change the most.